When a replay or triple-replay request comes back with no response at all, for example after a network failure, the client crashes instead of showing the failure to the player. Separately, creating a buddy game ignores the start context the caller passes in. Both paths should work: missing responses should reach the existing error handling, and game creation should honour the caller's start context.

The replay and triple-replay completion lambdas call callback(response.Data, response.Error) directly. When the network layer hands back a null response, this throws before the callback runs. As a result, the board view model never learns that the request ended. The fix is to pass null data and null error in that case, rather than skipping the callback. Every caller is still notified exactly once, and the existing signature stays the same. That means the receiving side has to treat a null game response as a failure even when error is also null. So in BaseGameBoardViewModel the check becomes gameResponse == null || error != null, which sends that case into the existing balance-based branch (purchase prompt or generic error). Earlier lines in these lambdas probably also touch response and still need a look. A test should pin down that a null response reaches the callback as null/null and that the view model shows an error without crashing.

In the buddy-game creation path, the call to CreatePvpBuddyGame hardcodes StartContext.BitNeedsSecondTurn instead of forwarding the startContext parameter, so every caller gets the same context. I'll forward startContext. A test should check that the context passed in is the one that reaches the request factory.